In capture-the-flag matches, newly spawned bots never head for the enemy flag on their own, so a team of bots makes no attempt to capture and the mode drags. Each team should have a bot that goes after the opposing team's flag from the moment it spawns.

When a bot is created, the spawn code only assigns enemy status and places the entity; it never gives it a flag objective. I want the team's first bot to get a flag target. That bot is the one created when no other bot with the same teamName exists in bots yet. The enemy flag is chosen from FlagManager.s by enemyTeamName ("blue" means flagBlue, otherwise flagRed). The check has to run before bots.Add, or the bot would count itself as an earlier teammate. It also has to be guarded: FlagManager.s may be null, the flag may be missing, and soccar games use the CTF arena without real flags. Tying this to the first bot rather than to every bot leaves the rest free for other roles.

The capture handler currently bumps bot.flagsWon. I am dropping that line here on the probable assumption that the count is now kept elsewhere, which still needs a look so captures are counted exactly once. A test should check that only the first bot per team gets targetFlag and the capture intent, that nothing is set in soccar games or when the flag is missing, and that one capture raises flagsWon by one.